The socket messaging code in the RunSWMM5 runner is hard to follow. The send helpers carry a puzzling "2" suffix, though no unsuffixed helper is involved in these call sites. A few error messages hard-code the protocol code "5" where every other message uses the named error code. A variable that holds a count of seconds is named "days". In the report-reading routine, the variable for each line is named as though it were an error. I want this cleaned up so names match their meaning, without changing what is sent to the server.

The runner talks to the server through two private helpers. sendMsgToServer2 writes a message and, per its comment, clears keepalive on any send failure without throwing. secureSend2 calls it and then waits on ReceiveFromServer, treating any reply as an acknowledgement and returning false on timeout or socket error. Many places call them: error reporting after a failed run, the done signal after a failure or success, the progress updates, the connect handshakes that send the scenario index and local IP, and the cancel notice. The "2" suffix says nothing useful. If an older unsuffixed variant exists elsewhere in the project, renaming could collide with it, so I still need to check that no other member already uses sendMsgToServer or secureSend. I'm told this is the only code file that changes, so I'll confirm these are private members called only from here, and then a plain rename of the definitions and every call site is enough.

Two error paths build messages with the literal "5,". One is the zero-duration check and the other is the catch in deleteFiles. Every other error path uses Comm_Error + ",". I can't see the value of Comm_Error here, but the literal probably mirrors it. I'll check that Comm_Error is in fact "5" before switching, because if it differs, the switch would change what the server receives. I'll keep the exact spacing after the comma, including the ", Error: " form in deleteFiles, so the text stays identical.

The file-not-found path copies inpPath into a local named message and then formats that. The copy adds nothing, so I'll pass inpPath straight to string.Format.

UpdateProgressDisplay computes time * SecondsInOneDay and stores it in a variable called days. The input is elapsed time in days, so the product is seconds, and it is then cast into progressInSeconds. Renaming it to seconds makes the unit clear. The remaining-time calculation uses remainDays and ts.TotalSeconds and doesn't touch this variable, so I leave it alone.

In the report scan, error1 holds every line read, not only error lines, while error collects the result. Naming it line removes the confusion with error. Control flow stays the same. Lines are trimmed, a line starting with "ERROR " is captured, and if it ends with ":" the next line is read and appended after lineBreak. One edge case: that follow-up ReadLine can return null at end of stream. Concatenation tolerates null, and I'm not changing that behaviour here.

There is nothing new to test, but the point of the check is that the bytes on the wire don't change. A test should drive a zero-duration run and a missing input file against a fake server socket, and assert the exact messages, including the Comm_Error prefix. It should also run a short simulation and confirm the progress value sent at the end equals DurationInSeconds, followed by Comm_Done. Finally, it should feed a report containing "ERROR 200:" followed by a detail line and check that both lines appear, joined by the line break.